The main view of the address book has no tests, and it is hard to write them. The test helpers can read the form's private controls and call its handlers, but they cannot click buttons or menu items the way a user does, add a contact through the real add-and-save path, or check what the contact list or the saved contacts file contains. We want main-view tests for groups, contact rows, the settings panel and overlays to be short and readable. They should drive the form through its own controls and check both what is listed and what is written to disk.

The static AppRun helper starts the form, and a timer closes any message box. It can read a private field of the form through reflection with Get<T>, and it can call a method by name. To walk Application.OpenForms, the timer uses its own yield-based Cast extension on FormCollection, copied into a List so that closing a box does not change the collection while the loop runs. That extension only does what LINQ's Cast<Form>() already does. Since I am bringing in System.Linq for the new helpers anyway, I will drop the extension and take the snapshot with Cast<Form>().ToList().

The new tests need four things. First, a way to press a control by field name. The form mixes ToolStrip items such as group_select entries with plain Buttons, and the two types share no PerformClick interface, so the helper checks for ToolStripItem and otherwise casts to Button. Second, a way to add a contact the way a user would: press add_contact, put the name in row 0 of tags_text and each value in the rows after it, then press add_save_close. Using the real path means the tests also exercise saving and the refresh of the list. Passing more values than there are rows should fail loudly, and that is fine. Third, the contact_list items as strings. Fourth, a flat view of the saved file: each entry's child elements as name=value joined by "|". The label element holds several el children, so its value has to be their texts joined by commas. A plain InnerText would run the groups together, and a test could no longer tell "Work" apart from "Workshop".

With these in place, the tests should pin down the fixes going into the form in the same piece of work. A group lists only the contacts whose label has an el exactly equal to the group's name, so "Work" and "el" do not match "Workshop". Saving settings rebuilds both group menus and the visible field rows, and selects the first group. Showing a contact leaves nothing from another contact in the rows. No unexpected message boxes appear.